The XML doc comments in the limit-break config and the meta-upgrade data still carry bracketed internal tags such as 【R-6c】, 【LS-1】, 【I-2】 and 【BL-3】. These mean nothing to anyone reading the code later. The comments should just describe behaviour, in plain Japanese, with no tracking labels.

Several doc comments begin with or include bracketed codes. The LimitBreakConfig summary starts with 【R-6c】 and puts 【LS-1】 after the sentence about cooldowns shrinking. In MetaUpgradeData, the summaries for LimitBreak, PartRequirements and CostTable carry these codes, and so does the inline comment in the cost calculation that picks the per-level table. The codes are planning labels. They do not explain anything about the code itself, and they clutter the tooltips shown in the IDE.

I am only deleting the tag and the parentheses or brackets around it. The wording around it, such as "限界突破の設定" and "段階ごとの表が書いてあれば、それを使う", stays as it is, so the comments still say what the code does. There is no behavioural change, so nothing needs testing beyond making sure the project still compiles. Other files probably carry the same style of tag. I should grep for the 【 character across the scripts so the cleanup is consistent rather than partial.